The data-access mappers build their AutoMapper profiles through static calls that no longer fit the AutoMapper setup the project is moving to. These are creating a named profile straight on Mapper and validating it with Mapper.AssertConfigurationIsValid(name). Without a fix the worker mapper, like the address, post, division, birthplace and search-statement mappers, cannot build or register its mappings. Every mapper should register its named profiles the new way and keep its checks at set-up. The field-by-field mapping rules for workers must stay exactly as they are.

Today InitStorageToBusinesAutoMapping and InitBusinesToStorageAutoMapping in the worker mapper call Mapper.CreateProfile with the names "OS:WorkerToBusiness" and "OS:WorkerToStorage". Each keeps the returned IProfileExpression in a local, chains CreateMap with its ForMember, Ignore and IgnoreAllNonExisting calls onto it, and then asserts the named profile at once with Mapper.AssertConfigurationIsValid. The storage-to-business side converts Identifier with new Guid and casts WorkType to the enum. The business-to-storage side ignores navigation properties such as OS_IdentityDocument and OS_Post, because ContinueMapBusinesToStorage sets them against the context.

The cause is the AutoMapper API in use. Creating a profile eagerly on the static Mapper, and the static assert that takes a profile name, are probably gone or obsolete in the version the project now targets. Profiles now belong to the configuration and are validated through Mapper.Configuration. The other mappers, for address, post, division, birthplace and search statements, change together with this one. So I follow the shared pattern and do not invent something local to this file: AutoMapperProfiles.Add takes the profile name and a lambda that receives the profile expression, and the assert becomes Mapper.Configuration.AssertConfigurationIsValid with the same name.

I could instead turn each mapping into its own Profile subclass. That would spread the worker rules away from the mapper that owns them and would break the base class's split into the two Init methods. Wrapping the existing chain in a lambda keeps every ForMember exactly as it is. The body is one expression that begins with profile.CreateMap and ends at IgnoreAllNonExisting, so the trailing semicolon becomes the closing parenthesis of the Add call. The comments that sit between the lambda arrow and the chain are harmless. While I am in this file I also qualify the IsNotNewEntity calls in the address, birthplace, employment contract and identity document branches with this. That matches the style in the other mappers and does not change behaviour.

The main risk is timing. The assert runs straight after Add, so I need to confirm how AutoMapperProfiles.Add works. Either it applies the lambda to the live configuration right away, or it defers and the assert finds no profile with that name. That still needs a look. The names passed to Add and to the assert must match character for character, and they must stay unique across all mappers, or one registration may clash with or shadow another. Because IgnoreAllNonExisting stays at the end of both chains, the validation result for unmapped members should be the same as today.

Beyond this file, the shared helper behind AutoMapperProfiles and any base-class code that calls the Init methods have to agree with this pattern. Any remaining direct Mapper.CreateProfile callers in the mappers not yet converted would probably also fail to compile against the new API.

A test should construct the worker mapper and check that both Init methods run without a configuration exception. It should map an OS_Worker to IWorker and check that the Guid Identifier and the WorkType enum come through. It should also map an IWorker back to OS_Worker and check that OS_Post and OS_IdentityDocument are left untouched by AutoMapper. Finally, it should check that saving a stored worker whose address is cleared still loads the reference before removing it.